When files are added to an archive, the configured path prefix is only stripped from entry names if it starts with "C:\". A prefix on any other drive, a UNC share, or a temp folder elsewhere leaves its drive root in place. Because of that, no match is found and the full path leaks into the entry name. The prefix should be handled relative to its own root, whatever that root is.

Right now the entry name comes from the file path with `Path.GetPathRoot(file)` removed, so "C:\a\b.txt" becomes "a\b.txt". That part works for any root. The prefix, though, is reduced by `PathPrefixToStrip.Replace("C:\\", "")`. That only drops a literal "C:\", and it would drop it anywhere in the string, not just at the start. With "D:\work\" or "\\server\share\x\", the root stays on the prefix. It then never matches the already root-less entry name, so nothing gets stripped.

I'll treat the prefix the same way as the file: when `Path.IsPathRooted` is true, remove `Path.GetPathRoot(PathPrefixToStrip).Length` characters from the front; otherwise use it as is. That keeps relative prefixes working. The empty-prefix check and the replace-every-occurrence behaviour that follow stay as they are.

A test should set `PathPrefixToStrip` to a temp directory, which is often not on C:. It should add a file under that directory and assert that the entry name is the path relative to the temp directory, e.g. "src\sub\big.bin" with the platform separator.